The drift plot's red accuracy ellipse is drawn wrong. Its size is a thousandth of the protection level reported in $GPS_PL, and its north and east extents come out swapped against the plot axes. Also, clearing the plotted points resets the count of valid data. The ellipse should match the reported protection levels in metres, with the right orientation. Clearing the plot should leave the valid-data count alone.

Today, once a $GPS_PL message has set northPL and eastPL, their values are divided by 1000 before being passed with AddPointEvent. The plot places points in metres, using metersX and metersY converted at 111319.5 m per degree. So the division probably shrinks the ellipse far below the real protection level, on the assumption that the values are already in metres. That is worth confirming where ConstantUIUpdate parses the message. The fix is to pass the values unchanged and keep the 999 fallback while they are still negative. The second issue is in sp_driftSmall.Plot.AddEllipse, which takes an X radius and then a Y radius. Passing northAccuracy first stretches the north error along the east axis, so eastAccuracy has to go first.

Separately, the block that clears pointsX and pointsY also sets ValidDataCount to 0. Clearing the plot buffers should not reset the running count of valid fixes, so I'm dropping that reset. Anything that relied on the reset to index the arrays after a clear still needs a look. A test should pin down three things: a non-negative PL reaches the ellipse unchanged, the 999 fallback applies before any $GPS_PL, and east maps to the X radius.